The bookings landing page depends on Customers and Payments namespaces it does not use, and it declares a private ZENBENOR property that nothing ever assigns, so it stays null. Its sort options also cannot express "no column sorted yet", meaning the server's own newest-first order. The page should build cleanly and represent that starting and reset order.

BookingsLanding imports ZENBENOR.Client.Pages.Customers, a static import of CustomersLanding, and ZENBENOR.Client.Pages.Payments, and nothing on the page needs them. Another booking file drops the same Customers import, so I am pruning these together. The private Functions.ZENBENOR property has no initializer, which makes any use of it a null reference. The shared ZENBENOR object is now registered as a scoped service, so the page should probably receive it by injection. A private property with the same name would collide with that or shadow it, so I delete it rather than initialize it by hand. I still need to check that every use of ZENBENOR on the page resolves to the injected instance.

The sort enum has ascending and descending pairs per column, such as TaskSetOnDesc and LeadCatAsc. It has no value for the unsorted state. I am adding Reset, plus InitialDateDesc as an alias with the same value, commented as the server's newest-first order. Using one value for both avoids two states that mean the same thing. The catch is that a switch cannot list both names as separate cases, and ToString may return either name. Code that compares sort names as strings needs a look. A test should check that the page starts in this state and that choosing reset restores the server order.